The ConfigHelper file under IXVOTRA.BLL.NngService carries a long tail of using directives it no longer needs: calculator sub-namespaces, setpoint range, leak, room, pressure-module readers, DataCenter entities and several aliases. This clutter hides the file's real dependencies and adds build warnings and noise. It should keep only the imports it uses and should behave exactly as before.

The ConfigHelper file in IXVOTRA.BLL.NngService.ConfigHelper imports many namespaces whose types it probably no longer references. These include the Func.Calculator sub-namespaces (Adjust.Extention, AnalogCalibration, DigitalCalibration, Duplicate, Extra, Switch3Way, Leak), SetpointRange, Room, the InstrumentBy100Psi convertor and auto steps, the PressureModule sensor readers, DataCenter and its Entities, and the aliases PressureManagement and Leak. I plan to keep only the imports the remaining code resolves against: Controller, Controller.Calculator, ConfigCenter and its Config, Obdalio.DotNetEx and Obdalio.Core, Common.Enum, the Auto and Manual step namespaces, and the AutoStep alias. This is the same kind of trimming going on in sibling NngService, Controller and ExtInterface files.

The risk with unused-using removal in C# is that an extension method or an aliased name silently stops resolving, or an ambiguity resolves differently. Before dropping each directive I need to confirm that nothing in the body uses the PressureManagement or Leak aliases, that no extension methods come from the calculator namespaces or DotNetEx, and that no short type name now binds to a different namespace. The compiler is the main check: the project must build with no new errors. No behavior should change, so the existing tests that exercise ConfigHelper paths should pass unchanged. There is no new logic to pin down with a fresh test.